Two local variable names in this control's code do not describe what they hold. The binding that copies the image's Source onto the tooltip image is called `gameStatisticsBinding`, although it has nothing to do with game statistics. The point computed on the circle's edge for the pie-slice arc is called `centralPoint`, although it is where the arc ends, not the centre. These names mislead anyone reading or maintaining the drawing and tooltip code. They should be renamed to say what they are, with no change in behaviour.

In the constructor, after setting `toolTipPanel.DataContext = this`, the code builds a one-way `Binding` from `image` on the path "Source" and applies it to `toolTipImage` through `Image.SourceProperty`. The variable holding that binding is `gameStatisticsBinding`, probably carried over from nearby code that deals with `GameStatistics`. I will rename it `imageSourceBinding`. In the geometry code, the point computed from the sine and cosine of `alpha`, scaled by `Radius`, lies on the rim of the circle. For `SweepDirection.Clockwise` the x term is added to `Radius`, and otherwise it is subtracted. That point is passed as the first argument to `ArcTo`, so it is the arc's end point. The real centre is `CentrePoint`, which is used right after in `LineTo`. Calling the rim point `centralPoint` next to `CentrePoint` invites confusion, so `arcEndPoint` is the right name.

Both variables are locals, so only their uses in the same method change. Nothing outside the method can refer to them, and no other files need edits. The formulas, the `alpha >= Math.PI` large-arc flag, the sweep direction and the binding mode all stay as they are. No test is needed beyond confirming that the project still builds and that the drawn arc and tooltip image look the same.